The special command chains (ISO14443A Thailand 7-11, and Pay Wave/Pass under ISO7816 and ISO14443B) leave the SDK's LockMessage flag set when their last step fails, for example when the reader answers NO_CARD. The earlier steps release it on failure, so a failure at the final read leaves the window locked in a way no other step does. Separately, adding an LED command to the config command pane ignores "keep state": it stores the plain LED-control frame, not the start-state frame that Send uses. Both should behave consistently, and tests should pin them down.

In each of these chains, every step clears LockMessage on failure before it returns, except the final one. The final handlers (After_ISO14443A_Thailand711_ReadData, After_ISO14443A_PayWave_ReadData, After_ISO14443A_PayWave_SelectFile2 and their counterparts) unhook themselves from DataReceive. If Special_Result reports failure, they return at once, and only the success path sets LockMessage to false. Some of these handlers even carry comments noting the asymmetry. So one bad read at the end of a chain leaves the SDK locked.

The fix is to clear LockMessage in the failure branch of each final handler, matching the earlier steps. One could instead hoist the clear above the Special_Result check so both paths share it. Keeping the explicit clear inside the failure block mirrors how the earlier steps are written, and it leaves the success path's ordering alone: clear, then parse the result. I also rewrite the old comments, since they describe the bug.

For the LED panel, the Add handler always calls General_LED_Control, even though Send picks General_LED_Init when chkKeepState is ticked. I branch on chkKeepState in both the turn-on and turn-off cases the same way. The command stays built with bStopOutput set, so nothing reaches the port. The existing assertion on the unticked frame, AE00040004000000, must still hold. With the box ticked, the stored frame should be AE00040005000001.

For the tests, I add one test that walks the three paths in order. It clicks btnSendCommmand, answers OK for every step but the last, then answers status 0x05 and asserts LockMessage is false, naming the path in the failure message. The step counts are 4, 4 and 5. The OK replies carry 40 bytes because the Pay Wave steps read the application and the card type from earlier responses. An empty payload would probably make those steps fail early and never reach the final handler, which would hide the bug. Running all three in one window also shows that a lock left over from one chain does not block the next. In the existing Add test I tick chkKeepState, press btnAdd again, and check the second row of lvCommands.

The Reply helper hard-codes the length high byte as zero. A 40-byte payload still fits, but I compute the high byte from the length so larger replies frame correctly. I also make Reply and Write internal, since they are generally useful to other test classes in the assembly. The checksum loop stays the same: it XORs every byte after the leading 0xAE into the last one.